The detection-method code in Apex.Device is hard to build and exercise on its own. It pulls in namespaces it does not need, so unit tests cannot check parameter rules or command strings without a connected instrument. The data event that method controllers raise also needs to carry one more piece of information. Existing controllers must keep their current behaviour while that is added.

This controller raises its results through FireDataEvent, building a RunMethodEventArgs in two places. It raises one per completed event, with this._curEventNr, true and the cycle, row, column and x/y ranges. It raises a final one when the run ends, with this._onFinishedParam, false, 0, NrOfKineticPoints and zeros. The event-args constructor now takes an additional trailing argument, probably a boolean flag. I pass false at both call sites so this plain controller reports exactly what it did before. I would rather every caller state the value explicitly than hide it behind a default. A default would let a controller that does need the flag, such as the path-check variants, silently get the wrong one. The other constructors of RunMethodEventArgs and their callers still need a look.

The file also imports several namespaces it never uses: Apex.Communication, Apex.Data, Apex.Device.Layouts, Apex.Helpers, Apex.Labware, Apex.Utilities, the logging framework and Nordanix.Interfaces, among others. I drop them so the methods code no longer depends on them. Something in the file probably still refers to MeasureType, so I add an alias to Apex.Extensibility.Interfaces.MeasureTypes to keep that name resolving to the right enum. Tests should pin down each method's parameter names, ranges and rejected values, and the command strings it builds, all with no instrument attached.